Image columns in our grid wrapper still show the "missing image" red cross when a cell's value is null, even though the column is set up to show nothing for empty cells. Rows without a picture look broken and distract from real data. Empty image cells should render blank in every case, with no placeholder icon.

Today, when a column of type ColumnTypes.Image is created, the code builds a DataGridViewImageColumn and sets DefaultCellStyle.NullValue to null, meaning an empty cell should draw nothing. Users still see the cross, so that setting probably does not hold for every way a cell gets its style or value. Setting NullValue per column depends on the style chain and on how the cell resolves its value. I'd rather not chase that. A more direct approach is to handle CellFormatting on _grid, which every displayed cell passes through.

The handler does the following. When e.Value is null and the column at e.ColumnIndex is a DataGridViewImageColumn, it swaps in a shared static 1×1 Bitmap and sets FormattingApplied. That image draws as effectively nothing. Using one static instance avoids creating a bitmap per cell per paint. Checking the column's runtime type also covers image columns that were not built through our column factory. With this in place the NullValue line is redundant, so I drop it and move its comment to the handler. Non-null values and other column types stay untouched. A test should create an image column, bind a row with a null value, and confirm the formatted value is the empty bitmap rather than the default error image. It should also confirm that a real image and a text cell keep their values.